Editing an existing receipt rejects a serial number that another receipt type already uses, even though numbering runs separately for each receipt type. A receipt moved to another type is also never checked against that type's numbers. The uniqueness check should apply only within the chosen type.

Today CheckReceiptSerialNumberExistence counts receipts with the given SerialNumber across all receipt types. GetMaxSerialNumber, by contrast, numbers within one type. The receipt form calls the check only when the typed number differs from the stored one. So two things go wrong. Type 2 cannot reuse a number that only type 3 holds. And a receipt whose type changes while its number stays the same is never checked against the new type at all. I'll add a receiptTypeID parameter and filter on ReceiptTypeID as well. The form should run the check when either the number or the type differs from the stored values, passing the selected value of receiptTypeCmbBox. That way a receipt is never reported as clashing with itself. While rewriting the query, I'll bind both values as OleDb parameters instead of concatenating strings.

The data test that calls the method has to pass a type. The form test should show two things. First, number 3 can be saved in type 2 even though type 3 holds 3. Second, moving that receipt to type 3 shows ReceiptSerialNumberExistsMessage and leaves the row unchanged as "2 3".